In the KND1151056 Excel template code, the small internal class that pairs a processed cell value with its spreadsheet column number is named `iz`. The name says nothing about what it holds, so the row-building code that uses it is harder to read than it should be. The type needs a descriptive name, with no change in behaviour.

Right now, in two places in this file, when there are cells in `J` the code increments `rowNo` and projects each cell into an `iz<string, int>`. That object holds `importer.processValue(ct)` as `v` and `ct.p.colNo` as `colNum`. Entries whose `v` is null or empty are dropped, and the rest become `B2BGLinearStruct` records. The class is already documented as "a processed cell value with its spreadsheet column number", but the name `iz` hides that meaning. I'll rename it to `ValueWithColumn<TValue, TCol>` so the name matches the doc comment.

I'm keeping the field names `v` and `colNum` unchanged so the `Where` and `Select` lambdas stay as they are. A plain rename is enough here. I don't want to swap it for a tuple or an anonymous type, because that would change the shape in every place the type is used. Both construction sites in this file need the new name. I still need to search the project for any other reference to `iz`. Since the class is internal, a build that compiles is the main check, and the existing row-output tests should produce exactly the same cell, column and row values as before.